The teaching tools for the Chinese Remainder Theorem and residue number systems do not build. The code that prints the CRT walkthrough and builds per-modulus scalers calls output, decoding, inverse-finding and scaling helpers that do not exist. One of its printf format declarations also has a mistyped generic type. I want the module to compile and run so students get the full HTML-style walkthrough: the products, the modular inverses, the unit vectors, and how an RNS tuple decodes back to a number. Results must be correct, including for negative intermediate values, and there must be a way to stop the trace output.

The CRT walkthrough loop formats three lines per modulus and hands each to ngf with a quiet flag. MakeZFnumScaler returns a new ZFnumScaler. Neither ngf nor ZFnumScaler is defined in this class, so the file cannot compile. There is a further compile error in the loop: the declared type of unitFormat closes its nested FSharpFunc chain with one `>` too many. The format string has three %d and five %A placeholders, so the chain needs eight FSharpFunc levels and exactly eight closing brackets. The initializer's type argument needs one more bracket than that, for the method's generic list. I correct only the declaration, and the format text stays as it is.

For the missing pieces, I write small static helpers beside MakeZFnumScaler rather than inlining the logic at the call sites. The walkthrough calls ngf on every line, so the quiet check should live in one place: ngf writes to Console.Out unless quiet is set. ngh decodes an RNS vector as the sum of x[i]*unit[i] reduced mod the product, and prints that decomposition as a list item. ExtEuclid returns (s, t, g) with s*a + t*b = g, and CrtCombiner computes (alpha * pp) mod P. ZFnumScaler multiplies an ArithmeticNumber by a fixed factor modulo its Fermat number. I make CrtCombiner a two-argument optimized closure and ZFnumScaler an FSharpFunc subclass, so both can be passed straight into the F#-style collection calls the surrounding code uses. Wrapping lambdas each time would work too, but named serializable closure classes match how MakeZFnumScaler is already written.

Sign handling is the main edge case. BigInteger.Remainder keeps the sign of the dividend, and BigInteger.Divide truncates toward zero. So every modular reduction adds the modulus back when the result is negative. ExtEuclid normalizes s into [0, b/g) when b > 1 by taking a floor quotient: it lowers k by one when truncation left a negative remainder. It then moves t by the matching multiple of a/g so the identity still holds. When g is 1, s is then directly the inverse that the "(alpha * pp) mod p = 1" line prints. When b is 0 or 1 no normalization happens. The normalization assumes a nonnegative gcd, which holds for the nonnegative moduli this tool uses; negative inputs would need separate thought. In ngh the loop runs over units.Length and Map2 requires equal lengths, so mismatched x and units arrays will throw. That is acceptable for a teaching tool, but callers should pass matching arrays.

ZFnumScaler builds a new ArithmeticNumber from FermatNum, Index and the reduced value. I still need to confirm that ArithmeticNumber exposes those members and a constructor with that argument order. I also need to check that the ArrayModule and FuncConvert usages and the BigInteger alias resolve with this file's using directives.

Tests should pin down ExtEuclid(3, 7) = (5, -2, 1). The raw loop ends with s = -2 and t = 1, so this case exercises the normalization. A test should also check that a non-coprime pair returns g > 1 with s in range. For CrtCombiner, a negative product should reduce into [0, P). For ngh with moduli 3, 5 and 7, the units should decode (2, 3, 2) to 23. With quiet set, nothing should reach standard output. ZFnumScaler should return a value below the Fermat number and keep the same Index.

Once everything compiles, one run of the full walkthrough should confirm that each printed unit line agrees with what ngh later decodes.